Today nothing starts the managed module when its assembly loads. The startup sequence in InitializeNativeModule, covering domain count, exit registration and progress states, only runs if something calls it, so code using Module1 can see it uninitialized. The module should start automatically on load, as a native module would, and keep working on net48.

Module1 already has the startup machinery: InitializeModuleCore sets ModuleProgress to Started, and InitializeNativeModule takes a LanguageSupport pointer whose handle cell holds the message for the stage being run. What's missing is an entry point the runtime calls on load. I'll add a module initializer. It puts a LanguageSupport on the stack, sets up its cell with CreateHandleSlot, calls InitializeNativeModule, and frees the cell in a finally block so a throwing stage doesn't leak the handle. I'm not using a static constructor on Module1 because that runs lazily on first member access, not on load.

The target is net48, which doesn't define ModuleInitializerAttribute. I'll declare an internal one in System.Runtime.CompilerServices, since the compiler only checks that it exists. The initializer has to be callable again so tests can unhook OnAppDomainUnload, reset the exit flag and restart the module. Tests should check that after load DomainCount and ExitRegistered are 1, the progress states are Completed, and the process exit list holds exactly one entry.